The datagram reader and writer carry noise that makes them harder to read: redundant casts around unsigned reads and null checks, and a misleading flag name in the object reader. Tidy it up without changing behaviour or the wire format.

In the reader, `Read(out ushort)` and `Read(out uint)` cast the results of `ReadUShort()` and `ReadUInt()` to the same type they already return, so those casts are dead weight. In the object reader, the flag byte is stored in `isNullObj`. But the comment and the check say the reverse: a value of exactly 1 means an object follows. That name invites someone to invert the test by mistake, so I'm renaming it `objHeader` to match the writer's `obj_header`. I'm keeping the strict `== 1` test, so any other byte still yields null and reads no body.

The writer tests `(object)data == null`. Dropping the cast is probably fine as long as `T` is constrained to a reference type. In that case `==` on the type parameter compares references and never picks up a user-defined operator. I still need to confirm that constraint on the writer's generic signature. A round-trip test should cover null and non-null objects and the extreme `ushort` and `uint` values.